On the Inventory Items tab, the quantity columns for on hand by location, to receive by supplier and to deliver by customer are hidden at first. A business that uses inventory locations, or items that track quantities to receive or to deliver, has to know these columns exist and switch them on to see the figures. They should show by default wherever the business uses them. Businesses with no locations and no tracking should not see columns of meaningless zeros. The tests should reach those pages through the tab's own links.

Today InventoryItems has three column methods: GetQtyOnHandByLocation, GetQtyToReceiveBySupplier and GetQtyToDeliverByCustomer. Each returns, per row, a quantity paired with a link to the matching obsolete page: InventoryItemObsoleteQtyOnHand, InventoryItemObsoleteQtyToReceive or InventoryItemObsoleteQtyToDeliver. The class summary calls them "columns not shown at first". None of them carries NakedObjects.Default, so a user only sees them after adding them through column selection. That is why the figures are easy to miss for a business that actually records locations or tracks receipts and deliveries.

The direct fix is to mark all three as NakedObjects.Default. On its own, that would push three extra columns onto every business, including the many with no locations and no tracking, where the columns would only ever read zero. So I also want InventoryItems to override GetColumns and drop the ones the business does not use. I could hide each column row by row, or make the condition depend on the quantities themselves. But what matters is whether the business uses the feature at all, not whether a given item happens to have a non-zero figure. I'll decide once per tab from the database.

The conditions need care. The to-receive column goes if no InventoryItem has TrackQuantityToReceive. The to-deliver column goes if none has TrackQuantityToDeliver. The by-location column is subtler. The second test has no locations, yet expects "Unspecified location 2" on the on-hand page. So that column should stay whenever there are InventoryLocation records, or any item tracks receipts or deliveries. Only when neither holds is it hidden. I'll also rewrite the class summary so it describes this rule instead of "not shown at first".

For the tests, I'll change the two existing cases in the test class. They currently build InventoryItemObsoleteQtyOnHand, InventoryItemObsoleteQtyToReceive and InventoryItemObsoleteQtyToDeliver by hand with the item key. That proves the pages work, but not that the tab shows or links to them. Instead, each test should fetch InventoryItems once, assert on the row text, and use Follow on the tab to reach each page by its path. That pins down that the default columns are present and that their cells carry working links.

In the location test, the row should read "Widget 9 0 0 12.00 108.00 9 0". That is 9 left of the 10 bought, the write-off taking 12 off the 120, then 9 by location and a trailing 0. Following "/inventory-item-obsolete-qty-on-hand" should still give "Shop 6 Store 3". That replaces the separate InventoryItems assertion further down. In the delivery test, the row should read "Widget 5 0 0 10.00 50.00 2 3 6". Then "Sam 6" comes from the receive link and "Unspecified location 2" from the on-hand link. The to-deliver page itself must be followed further to its transactions page, so I'll fetch it as raw HTML. I'll use server.Client.GetStringAsync on the link whose Path is "/inventory-item-obsolete-qty-to-deliver" from Links(tab), since Follow returns text.

A case still worth covering is a business with no locations and no tracking flags. There, the tab should show none of the three extra columns, so the row ends after the cost of what is on hand. I'll probably check whether an existing test already asserts that row shape. The row assertions in these two tests depend on the column order. If the Default columns land in a different order than I expect, the strings need adjusting rather than the logic.